The test fixture seeds a supplementary item for unit 4030101 named 態度 with a KantenCd of -1. That is a sentinel rather than a real viewpoint. It does not line up with the viewpoint codes the surrounding kanten rows use for that unit, which are 11 and 12. The fixture should give this item a concrete viewpoint code so the test exercises realistic, consistent data.

Right now the test setup fills the TC_* tables through tcn. For unit 4030101 it registers two kanten rows, KantenCd 11 and 12, and then adds a TC_TANGEN_HOJO row for the same teacher, year and subject with RenNo 1, Komoku "態度" and UseTest 1. That row's KantenCd is -1, so the supplementary item points at a placeholder value instead of an actual viewpoint. Code that later maps or aggregates hojo items by KantenCd, probably somewhere after updateM_TANGEN and updateM_TANGEN_KANTEN, would then see a negative code that no real data would have. The test would pass or fail on that sentinel, not on the logic it means to check. An attitude item fits naturally as a third viewpoint after 11 and 12, so I am setting KantenCd to 13.

I considered adding a matching TC_KANTEN row for 13. I'd rather leave the kanten fixture alone, because it also drives Haiten and HaitenEx totals, and changing it would shift expectations that the test does not mean to touch. No other field on the hojo row changes. I still need to look over the test's assertions and anything that keys on KantenCd, since they may have assumed -1, for example by filtering on negative codes. If they did, those expectations have to move to 13 so the test pins the hojo item to that viewpoint.